Four problems in the main window. The auto-connect setting does nothing: after signing in and loading the server list, the app just waits instead of connecting to the selected server. Clicking Disconnect gives no feedback while the tunnel and kill switch are torn down, so the status still reads as connected. The connected-time counter goes back to zero after 24 hours of connection. And the periodic ping refresh can take the whole app down if something fails while it updates the display. I want auto-connect to work, a visible "Disconnecting..." state, a timer that keeps counting, and a ping refresh that fails quietly.

Once the server list loads, the method selects the first server, switches CurrentView to "Connection" and starts ProbeAllServerPingsAsync without awaiting it. Nothing there reads AutoConnect, so the setting has no effect. The fix is to start ConnectAsync the same way, fire-and-forget, when AutoConnect is true. It should come after SelectedServer is set, so it uses that server. I still need to check two things in ConnectAsync: whether it handles a null SelectedServer when the list is empty, and whether it catches its own exceptions. Nothing awaits that task, so a failure there would go unobserved.

DisconnectAsync already swallows failures step by step and always ends on "Disconnected", but it never shows an in-between state. Setting ConnectionState to "Disconnecting..." at the top is enough, because the existing path always overwrites it at the end.

The stats tick formats the elapsed TimeSpan with "hh", which only covers the hours part and drops the days. So 25 hours shows as 01:xx:xx. I'll format the hours from (int)elapsed.TotalHours, padded to two digits, and keep minutes and seconds from the TimeSpan. Above 99 hours it simply shows three digits, which is fine.

The ping refresh timer's Elapsed handler is an async void lambda with no try/catch. The probe itself returns null on failure, so the risk is in the rest of the handler. SelectedServer is read again inside the Dispatcher lambda and could have become null by then. Dispatcher.Invoke can also throw while the app shuts down. An exception escaping an async void on a timer thread probably ends the process. Wrapping the whole body in try/catch matches what the stats handler already does.

Tests should pin down four things:
- A loaded list with AutoConnect on starts a connection, and with it off does not.
- Disconnecting moves through "Disconnecting..." to "Disconnected".
- An elapsed time of 25 hours formats as "25:00:00".
- A tick that runs after SelectedServer has gone null does not crash.